When Micrelec fiscal header lines are written, a blank line followed by real text should keep that text in its own position. Otherwise the printed receipt header comes out shifted. We want coverage confirming that a blank first line leaves "ΑΘΗΝΑ" in the second slot on read-back.

Header lines go through WriteFiscalHeadersAsync and come back through ReadFiscalHeadersAsync. The risk I want to rule out is that an empty FiscalHeaderLine gets skipped or collapsed somewhere between the two calls, through a filter on empty text, a trimmed or joined command payload, or a peer response that drops empty fields. Any of those would move later lines up by one. I am not changing the Micrelec code. I am adding a test to the Micrelec family tests that pins the positional behaviour, so a future refactor of header encoding can't quietly break it.

The test follows the existing pattern. It uses a MicrelecPrinterPeer, builds the printer with Create("Micrelec", peer), and opens it. It writes two lines, an empty one and then "ΑΘΗΝΑ", and asserts the write returns true. It then reads the headers back and checks that the element at index 1 is "ΑΘΗΝΑ". Asserting on the index rather than on whether the text appears anywhere is the point, because a dropped blank line would still leave the text present, just at index 0.